The RTD host console doesn't accept login or logoff. Those commands exist only in the other console mode, which is awkward when testing terminal log-in and log-off against RTD topics. Both consoles should accept the same shared commands, publish, login and logoff. The RTD help line should list them.

Right now the RTD console loop handles connect and disconnect itself, and it handles publish inline by calling DataServer.Publish when there are five words. Anything else prints "unknown command". The other console mode has its own inline login and logoff branches that call DfsZalnoro.Application. That means each loop knows a different subset of commands. I could copy the login and logoff branches into this loop. That would duplicate the login and logoff branches across both loops, so I'd rather move the shared commands into one Program.Shared helper. It returns true when it handled the words. Each loop then falls through to it just before "unknown command", so the mode-specific branches keep priority. Shutdown and the entitlement toggle stay in the other mode.

With publish handled elsewhere, this file no longer needs the DfsCmd using. I'll drop it, and I still need to check that nothing else here relies on it. I'll also update the help text to mention login and logoff. The word-count checks should be kept exactly as they are: five words for publish and one word each for login and logoff. A malformed publish should still print "unknown command".